When the format-drive or the free-space wipe writes its text log, the session is not marked as having produced a log, although the file shredder's log writers already do this. Anything that later relies on that flag probably behaves differently depending on which tool ran. The flag should be set in the same way after a successful log write in all of them. At the same time, these log writers must keep building against the language strings, which are now reached from the root FileWingShredder namespace rather than from Model.

Right now the format-drive code builds a string array for the log. It holds the app name and year, the date, the log path, the algorithm, the drive letter and description, and the new label. It then finds a free file name under the Logs folder by adding [i] and calls File.WriteAllLines. The volume wipe does much the same with its outString array. Both files stop there. The two FileShredder log writers, the normal one and the aborted one, set logSession = true directly after WriteAllLines. So the cause is only a missing assignment, and I add logSession = true in the same place in both files, after the write. If the write throws, the flag stays unset, which matches the shredder.

The language strings currently go through FileWingShredder.Model.Language, and the volume code uses the shorter Model.Language. Language now lives in the root FileWingShredder namespace, so every reference becomes FileWingShredder.Language.Instance. I keep the fully qualified form instead of adding a using. That way the name cannot clash with anything else called Language, and it matches how the shredder files already write it. Code inside the Model namespace, such as the new Volume class, can keep writing Language unqualified, because the parent namespace resolves it. I also add a File alias to System.IO.File in both files, so that the bare File.WriteAllLines calls stay bound to System.IO. My guess is that a type called File can now be reached through the using directives, but I still need to look at what the other new types bring in. The shredder files sidestep this by writing System.IO.File out in full.

Other places may still say Model.Language and need the same edit. A compile pass should find them. For a test, I would run a format and a volume wipe with logging turned on. I would check that logSession is true afterwards, that a FormatLog file is created in the Logs folder, and that a second run in the same second gets the [1] suffix.